The live server's request handlers for session start and update name the incoming request parameter map `e`. That reads like an event object and makes these long handlers harder to follow. The fatal-error path has its own problem: when the server crashes after being launched without arguments, it prints its own "press any key" prompt and reads a character itself. That duplicates the keypress handling used elsewhere and can drift from it. I want the parameter name to say what it holds, and the crash pause to behave exactly like the server's other wait-for-key pauses, with no change to request handling.

Today `handleInit` and `handleUpdate` each take a `haxe.ds.StringMap<string>` called `e`, and read everything from it. `handleInit` gets "password", "config", "version", "origin", "runtime", "buildDate" and "noscripts". `handleUpdate` gets "guid" and "origin". Both pass the whole map to `client.update`. Nothing in these bodies treats `e` as an event or an exception. It is simply the request's parameter map, so the one-letter name only hides that. I will rename it to `parameters` in both handlers. The change is purely local: the name is the method's own parameter, so callers that pass the map by position are unaffected. I still need to grep the file for named-argument calls like `e:` to these methods; that would be unusual, but the check is cheap.

The rename must cover every use in the two bodies. In `handleInit` that includes the password comparison against `password`, the version check that parses "version" and compares it with `>= 106`, the two reads of "origin" (one for the state text, one for `clientOrigin`), the "noscripts" null test that picks an empty array or `GmlLiveData.scriptPairs`, and the `client.update` call. In `handleUpdate` it is the "guid" read, the "origin" assignment to `client.origin`, and the `client.update` call. If I miss any of these, the method will not compile, so the compiler is a reliable backstop here.

The second need is in the top-level catch. After it prints the exception stack, and only when `Sys.args().length == 0`, the code writes "Press any key to exit!" and then calls `Sys.getChar(false)`. That is a hand-rolled copy of the pause-before-exit behaviour. The pause matters when someone double-clicks the server, because without it the console window would close before they could read the stack trace. I will replace those two statements with a call to `readKey()`. Since no other file changes along with this, `readKey` has to be reachable from this class already. I should confirm that it exists and that it prints a comparable prompt before blocking, so the user still learns they must press a key.

I am reusing the existing helper rather than keeping the inline pair, or adding a second prompt next to it. One place defining how the server waits for a key means that any later change, such as different prompt text, echo behaviour or a non-console fallback, reaches the crash path too. Wrapping `Sys.getChar` in a new local helper would only create a third variant.

For edge cases, the `Sys.args().length == 0` guard stays as it is. When the server is launched with arguments, as it probably is from scripts, it still must not block on a crash. Everything before the call also stays unchanged: the exception stack is still written with `CallStack_Impl_.exceptionStack`. If `readKey` can itself throw, for example when no console is attached, that would now happen inside the catch block. I should check that its behaviour there is no worse than `Sys.getChar` was.

A test should pin down the unchanged handler behaviour. A wrong password still returns the 401 "password mismatch" error. An init without "config" uses "Default". An update without "guid" returns "no session GUID". An unknown guid returns the re-open message. A good init still registers the client in `clientMap` and `clientList`. For the crash path, a manual run without arguments should show the stack trace followed by a keypress prompt. A run with arguments should exit without waiting.